The stock reports count an AJ adjustment line only once it is checked, meaning its `iState` is not 0. So they need an `iState` column on `INVAJ`, and they leave unchecked adjustments out of the movements and balances. That rule should go. Every AJ line that has goods should count as an incoming movement, just as PA, TF, PL and CS lines count, and the reports should run against an `INVAJ` table that has no `iState`. Then adjustment figures match the table itself, with no hidden approval state.

Today `DReport.Docs` gives each document table seven entries: kind, sort, code, date, stock, sign and a "lines counted" condition. `Moves` puts that condition into the `where` clause as the `{6}` placeholder, after `cGoodsCode is not null`. Every table uses `"true"` except AJ, which uses `iState<>0`. That one entry is the whole checked-only rule. It is also why the query breaks when `INVAJ` has no `iState` column.

I could set AJ's condition to `"true"` and keep the slot. But then every table's value would be the same constant, and nothing would vary. I'd rather drop the seventh element from all six rows. I also need to drop the `and {6}` from the format string and trim the `Docs` comment to "kind, sort, code, date, stock and sign." The class summary's sentence about AJ lines counting once checked has to go as well. Its note that PA and TF lines carry no date stays. The filter on `cGoodsCode is not null` stays, so blank AJ lines are still skipped.

The test fixture in `InvReportTests` must match. I'll create `INVAJ` without `iState` and insert its rows without it. The unchecked AJ row with quantity 99 on 2026-03-20 no longer means anything, so I remove it. That leaves AJ-1 with 15 on 2026-03-20, AJ-2 with 40 on 2026-01-10, and one all-null line on 2026-03-20. A test should show that both dated AJ lines add in at their dates, and that the null line drops out. Expected totals elsewhere in this test file were probably built around the old 99 row being excluded. They still need a look, though with that row gone they should probably hold. Any other code that writes or reads `INVAJ.iState` also still needs a look.